The four bounds series X, Y, WIDTH and HEIGHT are declared with a different variable type in each drawable item. This file uses Lng, the label uses Reel and the spline uses LNombreReel. Hit-testing through IsOnObject and GetFirstPoint should see these series the same way in every item. They should carry a real-valued type and lose no precision on fractional box coordinates.

Here the four series go into mSerieBounds from tbX, tbY, tbW and tbH, typed Parseur.MyVariable.TypeDeVariable.Lng. The comment says IsOnObject and GetFirstPoint depend on exactly these four names and this count, so neither may change. Only the declared type differs. Lng suggests an integer type, so it probably does not match box values computed as floating-point. The label and spline set the same series with yet other enum members, which makes their behaviour depend on which item is hit.

I'm setting the type to the [Double] member of TypeDeVariable everywhere, bracketed because Double is a keyword. I won't map each item to whichever old member was closest; a single type is the point. I leave the names, the "0" format and the empty string alone. I still need to check that the readers of these series don't cast to an integer type based on the declared type. A test should hit-test a box with fractional bounds and confirm that each item reports the same hit.